In the contract selection step of the DSN pages, the code that checks and sets the first contract of `CbCotisationContrat` is cluttered with redundant casts to `MultiColumnCombo` and `GridEX`. The same logic should read plainly, with no change in behaviour, so it is easier to maintain.

After `RefreshCotisationContrat(EstOrganismeComplementaire)`, the code selects the first contract when the drop-down has rows and nothing is selected yet. To do this it casts `CbCotisationContrat` to `MultiColumnCombo` and its `DropDownList` to `GridEX` before reading `RowCount`, `SelectedIndex` and writing `SelectedIndex = 0`. These casts are probably redundant: the field's declared type most likely already derives from `MultiColumnCombo` and exposes `DropDownList` as a `GridEX`. I still need to confirm that, since otherwise the member access would not compile. The same cleanup is being done in other forms, for example on `PaieCheckedComboBox` and `_listeErreurs`.

I drop the casts and access the members directly. I keep the `RowCount > 0` and `SelectedIndex == -1` checks exactly as they are, so an empty list or an existing selection is still left untouched. If a derived combo hides `SelectedIndex` or `DropDownList` with `new`, direct access would call a different member, so I check that too. A test only needs to pin down that after the refresh the first contract is selected when the list is non-empty and nothing was selected, and otherwise left alone.